Sending a message by email from SMS Center does not work when the program runs under Mono on Linux: nothing opens. On Windows the default mail client opens with the recipient, subject and body filled in. Linux users should get the same.

Today the method builds a mailto link from Mailto plus a percent-escaped Subject and Body, then hands the whole string to Process.Start. On Windows that works because the shell resolves the mailto scheme to the registered mail client. Mono cannot shell-execute a URL, so on Unix the call does not reach a mail client. The fix I want is for Unix to pass the link to xdg-open, which resolves the user's preferred handler.

I keep building the URL exactly as now, once, and only branch on Environment.OSVersion.Platform == PlatformID.Unix. Windows keeps calling Process.Start(Url). On Unix I pass the URL as a single quoted argument so that the ampersand and question mark reach xdg-open as one argument. The quoting does not cover a quote character in the address, because Mailto is inserted unescaped. The tests now run Windows Forms under Mono with their own XDG data folder. Probably no test should actually trigger this path, since it would open a real mail client.